While a rod sits in a rod holder with its line still out, a second rod cast by hand through an ice hole should lower normally and report "Your line touches bottom". Today the parked line's handling probably interferes with the hand line's lowering, which makes fishing both at once unreliable.

The routine that services a parked session works by swapping state. It saves the current `_session`, `_reelingNow` and `Quiet`, installs the parked session with `Quiet` set to true, does its work, then restores those three in its cleanup. `_lowering`, the flag that tracks a line being let down through the ice, is not saved. Whatever the parked session does to it probably stays set after the swap. My guess is that it gets cleared, so the hand-held line stops lowering and never reaches bottom. The fix follows the existing pattern: capture `_lowering` with the others and restore it in the same cleanup. Resetting it at specific call sites instead would be fragile.

I want a test that covers the whole case. It casts on the ice with nocost and a drilled hole, then parks the rod in a `VDW_RodHolder` and checks for "Its line stays out". Next it gives and equips a second frostwood rod, casts, and holds Attack long enough to lower. It asserts "Your line touches bottom". Holders are destroyed in a finally block so no later test inherits them.